On Android 13, the permission-result handler in our Android activity hands Xamarin.Essentials a one-element results array filled with the default value, whatever was actually requested. Multi-permission requests get wrong results. Only the storage-write permission should be reported as granted. Every other permission should keep its real result.

In the Android 13 branch, the code filters permissions with an exact comparison against "WRITE_EXTERNAL_STORAGE" and then tests the result for null. Where never returns null, so that branch always runs. The exact match probably never hits the fully qualified name. Inside the branch, a fresh array of length 1 is built and left at the enum's zero value. That array goes to Xamarin.Essentials.Platform.OnRequestPermissionsResult alongside the full permissions array. The lengths can disagree, and every real result from grantResults is thrown away.

I'll match with EndsWith so the qualified name counts, and gate the branch on Any(), so the else path handles requests without storage write. Inside the branch I clone grantResults and force only the matching entries to Permission.Granted. I won't build a new array, because that is what loses the other results. The loop stops at the shorter of the two arrays in case they differ in length. A test should check a mixed request: storage write comes back granted, the others keep their original values, and a request without storage write takes the else path.